The lobby test (LobbyShowsTheTeamAndCoins) does not check that the realtime lobby shows the realtime campaign in progress and the user's progress in it. That check lives in the room regulation test instead, taken only after the user backs out of a room. So nothing confirms the campaign shows the first time the lobby opens, and the regulation test is checking something it is not about. The campaign check should move into the lobby test: once the lobby's opening effects have played, the campaign's name and progress should be visible. The room test should go back to covering only regulation and room lifetime.

LobbyShowsTheTeamAndCoins opens the lobby through ToLobby, looks right away, then goes on to team sign-up. The look shows the realtime team and the RT coins from get_realtime_match_user_team, and the test asserts "labelPossessionItemCount: 12". The campaign in progress (AchievementName and AchievementState, fed by campaign_id) is never checked here. Those two assertions sit in RoomKeepsToItsRegulation. That test creates a room, leaves it with OnClickBack, confirms, waits 100, and takes a look that it later reads as looks[3].

That is the wrong place for the check. The campaign is part of what the lobby shows when it opens, which is exactly the subject of the lobby test. In the regulation test it reads as a side note about returning to the lobby. It also never proves the campaign appears on first entry, only after a round trip through a room. I want the check where the feature belongs, and I want each test to cover one story.

The catch is timing. The lobby comment already says the coins appear a second after the panel wakes. The campaign block probably appears only after the opening effects finish. If I keep the immediate look, the achievement labels may not be there yet. So I add "wait 300" before the look. That should cover the opening effects, and it should not hurt the coin check, because the coins should already be shown by then. The assertions read from the last "scene: RealtimeMatch" onward. There is only one look in this test, so moving it later still puts both the coin label and the campaign labels in that slice. The Team scene and the sign-up message come after it as before. I'll also extend the comment above the test to say that, once the opening effects have played, the lobby shows the campaign in progress with the user's progress.

In RoomKeepsToItsRegulation I drop the look after backing out, and the two achievement assertions on looks[3]. The back tap, the SystemDialog confirm and the wait 100 must stay, because the script then creates a second tournament from the lobby. looks[1] and looks[2] are the looks taken inside the room, around the waiting time. The countdown assertions on them keep their indices, since the dropped look came after them. The joiner refusal, the room.State check and the entries check do not depend on that look. The comment loses its clause about the campaign in progress back in the lobby and now covers regulation, lifetime and the Under20 refusal only.

I considered keeping the assertions in both tests, but that duplicates coverage and leaves the regulation test brittle for a reason unrelated to its subject. I also considered asserting the campaign from a later look in the lobby test, after sign-up. But that would mix the Team scene into the window, and it would not show the campaign on first open.

What the lobby test should pin down afterwards is specific. On first entry, after the opening effects, "AchievementName: リアルタイム対戦を3試合プレイしよう！" and "AchievementState: 0/3試合" are both present alongside the coin count. The sign-up behaviour and the server's realtime team are unchanged. The regulation test should still pass with its remaining looks, showing the campaign check was really moved and not lost.